Saving payment complements and payment postings on this form sometimes fails, or writes the wrong data, depending on what is typed into the boxes. If a series, invoice number, cheque reference, RFC, currency or complement UUID contains an apostrophe, the generated SQL breaks. Numeric fields such as the exchange rate, supplier number, amount to discount, policy number and invoice label are pasted in as raw text. Stray characters or a locale-specific decimal separator then produce invalid statements. Saving should work whatever the user types, with text stored exactly as entered and numbers written in a form the database accepts.

The form builds its UPDATE and INSERT statements by concatenating control values into SQL strings. It does this when it stamps complement data onto poliza_itemIII and filesxml, when it subtracts a discount from pago, and when it inserts the two deposit rows into poliza_itemIII. Text values such as uuid2.Text, elfactura.Text, elserie.Text, elfecha.Text, serie.Text, facxpagar.Text, Nocheque.Text, cbomoneda.Text and elrfc.Text go between single quotes unchanged. Numeric values such as elnoprov.Text, ladescontar.Text, lpoliza.Text, label6.Text, eltc.Text and noprov.Text go in with no quotes and no parsing.

That is the source of both failures. A single apostrophe in any quoted value ends the string literal early and the statement no longer parses. For the unquoted values, whatever the control holds becomes part of the SQL. An empty box, a value with spaces or symbols, or a number written with a comma as the decimal separator gives a syntax error or a different expression than intended. The values read back from dtcomplemento, nofactura and uuid, reach the same statements, so they need the same treatment.

The smallest fix that matches how the rest of the code talks to the database is to keep the string-building style. Each quoted text value gets its apostrophes doubled. Each numeric value goes through milibreria.retornanumero and is then formatted with CultureInfo.InvariantCulture, so the decimal point is always a dot regardless of the machine's regional settings. Moving to parameterized commands would be cleaner. But milibreria.actualiza, actualiza2 and insertaregistro take a finished SQL string, so parameters would mean changing the library's interface and every caller. That is out of scope here. retornanumero already exists in the library and is probably what other forms use to turn text into a number. I still need to check exactly what it returns for empty or non-numeric input, most likely zero. For the WHERE clauses that matters: a bad nopoliza or nofactura would then match no rows, or the wrong rows, rather than fail loudly.

In the pago update, nofactura is compared unquoted against label6.Text. Passing it through retornanumero assumes that invoice number is numeric in that context. If label6 can ever hold an alphanumeric folio, the comparison changes meaning, so I should confirm what that label shows. The date values in elfecha.Text stay as quoted text, escaped only for apostrophes. Their format is whatever the control already produces, and that part of the behaviour stays as it is.

Some other pieces of these statements are built elsewhere in the method: lacuenta, ladescuenta, lafactura, laserie, elUUID, EmisorRfc, vfechaentrega and sumadebe.ToString(). They still need a separate look to see whether they are already cleaned and culture-independent before they reach this point. No other file needs to change for this, since the helper is already available on milibreria.

Tests should cover several cases. Save a complement whose series or invoice text contains an apostrophe and check that the row in poliza_itemIII and filesxml holds the value exactly as typed. Run the discount and deposit paths with the current culture set to one that uses a comma decimal separator, and check that the exchange rate and amount are stored with the right magnitude. Leave a numeric box empty and confirm the statement still executes, with whatever value retornanumero yields.